Two small spots in the map page are harder to read than they need to be. The tap gesture that closes the location detail frame has a throwaway name. Setting the user-location button image uses a cast that isn't needed. Tidy both without changing behaviour.

In the map setup, a TapGestureRecognizer called tgr is attached to MainMap. Its only job is to call HideLocationDetailFrame on any tap, on top of the map's own Tapped handler. The name says nothing about that. I'll rename it to mapAreaTapGesture so the intent reads without the comment. The subscription and the Add to MainMap.GestureRecognizers stay as they are.

When tracking toggles, the code picks "UserLocationActive.png" or "UserLocationInactive.png" from MainMap.IsTrackingUser. It then casts ImageSource.FromFile to FileImageSource before assigning it to UserLocationButton.Source. The cast is probably redundant, since Source most likely accepts an ImageSource and assigning the result directly should compile. I still want to confirm the declared type of UserLocationButton.Source before dropping the cast, because if it is typed as FileImageSource the cast has to stay. Nothing else depends on the local name. A manual check is enough: tapping the map still hides the detail frame, and toggling tracking still swaps the icon.